The point of sale now runs under Mono on Linux, and its headless test suite exercises frmPOS and modGeneral there. The routines that hide and show the Windows taskbar and Start button need a clean return without the Windows shell, instead of trying Windows-only calls.

OCULTAINICIO and MUESTRAINICIO in modGeneral both start by working with a tray window handle (Trayhwnd) and return a Boolean result (Respuesta). They probably use user32 window-lookup calls that only exist under the Windows shell. Under Mono on Linux, with an X display from xvfb-run, there is no taskbar or Start button. Those lookups would probably fail or throw, and that breaks whatever code path calls them, such as the POS form's startup.

I'll add a platform guard at the top of each function. When Environment.OSVersion.Platform is not Win32NT, the function returns False before touching any handle. False already means "didn't manage it" in these functions, so callers need no change. I prefer this to catching exceptions around the interop calls, because an exception handler would hide real failures on Windows. Checking the DISPLAY variable is not right either, because that tells the tests whether to run and says nothing about whether a shell exists. Windows behaviour stays as it is. A test should confirm that on Linux both functions return False without throwing, and that the frmPOS sale test runs past them.